The water simulation for subs (WaterGrid) has no tests, although it decides how a flooded sub behaves. It splits the hull into segments from the floor and wall flags, moves water down between levels, lets water in through hull holes, equalises rooms joined by a hole, and lets pumps drain water out. Any of these can break during a refactor without anyone noticing. I want a focused test class that builds small hand-made grids and pins each of these rules down, so that later changes to the grid code can be made safely.

The test file already covers the sub itself through SubTests. Nothing exercises the water grid's own rules. As I understand WaterGrid, it reads a map of cells to flag bytes (floor, right wall, front wall) in tileToFlags. MarkAllSegments turns that into interior cells, per-level segments with a volume, and upward edges between segments. TickWater moves water on a fixed cadence, AdjustHole and AdjustPump add leaks and drains, and tileToSegmentId maps each cell back to its segment. I want each of those behaviours fixed by a small case whose numbers I can work out by hand.

I build grids directly from flags, not through SubTiler.InitializePieces. That path needs a GameObject with NetworkObject, SubTiler and SubBehaviour, and its flag layout gets its own tests elsewhere. Here a Box helper is enough. It writes a floor under the cells, a ceiling above them, and walls on all four sides. It stores left and back walls as the right or front wall of the neighbouring cell, which matches how the flags are kept. One snag is noted in the notes as D.10: MarkAllSegments skips the floor listed right after one it finds open to the outside. If the ceilings go in last, a box's own floors do not get hidden by that. The snag is a real fault and needs its own fix and test. It should not make these tests fail for the wrong reason.

Water seems to move only every tenth call of TickWater, and that call returns true. So one test checks the nine false returns followed by a true one. A Ticks helper then counts whole moves as n times ten calls. The structure test puts a closed 2x2x2 box next to a box with no ceiling. The open box must not count as interior, so interior has 8 cells. There must be two segments of volume 4 at y 0 and 1, and an edge upward with maxFlow 4, one for each open cell. WaterCanFlowInDir must refuse flow through the floor and the left wall, allow it between the two cells, and refuse it at the far wall.

For flow, water put in the upper segment falls at most 4 per move, so 20 becomes 4/16 after one move and 20/0 later. A hole of 8 from SEGMENT_EXTERIOR fills the lower segment. Once its 4 cells hold 16 each, 64 in all, the rest goes up to the next segment, and both segments end up marked waterDirty. Welding the hole with -8 must remove the entry from holeEdges and stop any more inflow. A floor hole between stacked decks has no ordinary edge and is stored upper to lower. It must drain down at the hole's rate and never push water back up. Two rooms on one level joined by a hole must equalise, moving at most the hole's flow per move: 32/0 becomes 24/8, then 16/16.

Pumps need one more case. A pump of 5 inside a segment takes 12 to 7, then to 0 without going negative. A pump placed outside any segment must be ignored instead of throwing.

The assertions use Select and OrderBy, so I need to check that the file has a using for System.Linq. They also touch segments, edges, holeEdges and interior directly, so those fields have to stay reachable from the tests.